The XML parsing comments in ParseXmlData still cite an internal support ticket number ("Support tétel #24"). That reference means nothing to someone reading the code and will go stale. The comments should describe only the behaviour: exception-safe parsing with a fallback to XDocument.

ParseXmlData first tries an XmlSerializer for InvoiceData inside a try block and falls back to XDocument-based parsing. Two comments carry a "Support tétel #24" tag: the summary doc comment and the inline note above the serializer. The tag ties the code to a tracker entry rather than explaining it. The useful content is already in those comments: the parsing is exception-safe and falls back to XDocument. So I only drop the ticket reference and keep the wording. The Hungarian summary stays, and the inline note becomes "exception-safe parsing" in parentheses.

This changes comments only. The serializer, the StringReader usage and the fallback path stay exactly as they are, so there is no runtime effect and nothing new to test. Other files in the project probably carry the same kind of ticket tag and need the same cleanup, so I should search for "Support tétel" across the codebase.